When the tutorial is replayed from Settings and the player quits from the pause screen partway through, it can still run to its end. The tutorial is only cancelled when the title screen launches, and that happens only after the quit's swipe and scene load. A step that falls due in that gap still fires, and the replay gets reported as finished even though the player walked out. Quitting should end a running tutorial unfinished at once, with no finish report. The first-launch tutorial should keep working exactly as it does now.

Today TutorialManager cancels a running tutorial only from titleLaunchedEvent, which it subscribes to in OnEnable alongside the score and miss events. Quitting from the pause screen does lead to the title, but not straight away. The end-game swipe plays and the scene loads first, and the tutorial keeps ticking in the meantime. If the player quits close to the last step, that step can come due before the title launches. The tutorial then finishes and logs "Flurry: Finish Tutorial [HasFinished, HasFinishedTrue]" for a run the player abandoned. The cause is that cancellation hangs off a late signal.

I could move the title launch earlier, or have each step check for a pending quit. Moving the launch would disturb the swipe and loading flow for every quit, not just tutorial ones. Per-step checks would spread the concern across every step. The simpler route is for TutorialManager to also listen to GameManager.endGameEvent and run the same cancellation that titleLaunchedEvent runs, but only when the EndGameType is Quit. Other end types should not cancel, since a tutorial ending normally must still finish. The new handler has to be unsubscribed in OnDisable like the others, and the summary comment should mention quitting as a cause of cancellation.

One edge case needs care. After a quit, the title still launches later, so the cancellation will probably run twice: once from the quit and again from the title. I still need to check that cancelling an already cancelled tutorial is harmless, and that it does nothing when no tutorial is running. Quitting from an ordinary match should also be a no-op for the tutorial.

For the test, TutorialStepsRunToTheirEnd currently drives the steps in a loop that stops on the finish log line, then asserts on the saved flag, the shoe prizes and the return to the Hangar. I want to reuse that driving loop for a second run. So I'll pull it into a helper that takes a completion predicate and returns the last scratch cards seen. The first-launch part stops on the same log line and makes the same assertions. The menu-path constant moves to the class level so both parts can share it.

The new part continues from the Hangar. It taps Settings, then PlayTutorial, waits, and drives the steps until the main player has a dunk. It then waits 4.5 seconds so the next step is close, taps Pause and then Quit, and waits for the main menu. It should assert that the HasFinishedTrue finish line never appears and that no exceptions were logged. That pins down the timing window the fix closes without depending on swipe or load durations.